The respawn test for dead bots takes the first bot in the list, which may carry no rocket launcher. It therefore never checks whether a respawned rocket-armed bot gets its rocket effect back. The test should exercise such a bot and fail if the rocket effect is missing after respawn.

Today DeadBotLeavesAWreckAndRespawnsWithItsItems uses Bots[0]. It records the bot's machine gun, rocket gun and armour, kills it, and checks that it comes back with full strength, the same items and a chase target. Because Bots[0] can roll RocketGunType.none, the test may never touch the rocket path. A respawned bot could then lose its rocket effect object and the test would still pass. Rather than forcing a loadout onto a bot, I'll pick the first bot whose _weapon.rocketGunType is not none. That keeps the game's own rolled items intact, and the items-string comparison stays meaningful.

After respawn I'll also assert that _weapon.rocketEffect_1 is non-null. One edge case: if no bot in the fight has a rocket gun, First throws. That probably needs a look at how bots roll items. Since bot rolls appear fixed once rolled, the choice should stay deterministic.